The diagnostic data provider strategies for the different device groups each refer to register codes, connection types, work modes and status values by their own names, and these names do not match the shared enums. This strategy is one of them, so it cannot be used with the common diagnostic service. It should read the same registers, distinguish online from offline connections, and report work mode and device status in the same shared terms as the other strategies. The diagnostics screen would then show consistent information whatever device group is connected.

Today this strategy gets its four key registers from the Modbus service under codes it names itself: DeviceCurrentTime, StatusSensor, StatusProcess and SolverSubStatus. It decides whether to hide the INTERFACE_2 messages by reading InputPortTypeSel. It splits event timing on ConnectionTypeEnum.Com versus Tcp. It reports work modes such as Filter, Corrector, Test and Unknown, and device statuses Error and DefaultState. The sibling strategies do the same thing with yet other names: DATA_TIME, SOLVER_STATUS, Serial, ETHERNET, Auto/Manual, Failure/OK. These are probably leftovers from per-device enums that no longer line up with the shared BusinessAccess enums. The common service declares WorkModeChanged and DeviceInformationStatusChanged, and it can only consume one vocabulary.

My fix is to move this file onto the shared members and not add translation layers. The registers become FlowmeterTime, DiagnosisCritical, DiagnosisWarning and SolverStatus, the same codes the other strategies now use. The interface check reads NumberInterface and compares it to 1. The connection split becomes OnLine versus OffLine, and the timing semantics stay as they are: online uses DateTime.Now when the response is handled, offline uses the request timestamp, and any other connection type raises no event. I also update the comment so it talks about online and offline and no longer mentions Com and Tcp. I could add a per-strategy mapping from old names to new ones, but that keeps the divergence alive. Converging every strategy on one set of codes is simpler, and the other strategies get the same rename.

For the work mode I keep the bit layout of the solver status. Bit 0x1 still wins over 0x2, which still wins over 0x4, so the priority order stays the same. Those bits now map to Maintenance, Calibration and Emulation, and the fallback is Operating. One consequence is that an unread solver register and a register with none of the three bits set both report Operating, because the null check returns that value too. The sibling strategy behaves the same way after its rename. Whether that is acceptable depends on the shared OperationModeEnum, and I still need to check whether it has anything meant for "not known".

Device status keeps its ordering: errors outrank warnings. A null register value still compares false under the lifted operator, so it counts as neither. The error case becomes Critical and the clean case becomes Undefined. I should confirm that the consumers of DeviceInformationStatus treat Undefined as the normal "nothing to report" state and not as a fault.

The using directives for Models.Registers, Models.Registers.Base and Modbus.DataManager look unused once the names change, so I drop them. I still need to confirm that CastOfRegister resolves through one of the remaining namespaces, or the file will not build. The local `mp` in GetRegistersDevice stays as it is. The other strategy files need the matching renames: PathStatus for the per-path registers, and NumberInterface for the verification check there. Any other code that still uses the old enum members needs a look too.

A test should pin down several things. The solver bit priority: a value with both 0x1 and 0x2 set must give Maintenance, a null value must give Operating, and 0x4 alone must give Emulation. The status order: nonzero DiagnosisCritical must give Critical even when warnings are set, and both null must give Undefined. The event timing: OnLine must use the current PC time, OffLine must use the request timestamp, and any other connection type must raise no event. Finally, the INTERFACE_2 messages must be filtered exactly when NumberInterface reads 1.